The configurator code carries casts that add nothing, such as string casts before equality checks on operator tokens, and writing a configuration fails with a cast error for any configuration type other than PelnoNixConfiguration. The wanted outcome is simpler code and writes that work for every configuration type.

In the operator parsing, the filters on substrings1 and substrings4 cast x[0] to string before calling Equals with "&", "^" or "****". Equals is virtual, so calling it on x[0] without the cast still runs the string comparison when the element is a string, and the result is the same. I keep the casts where a string is really needed: the Regex.IsMatch argument and the (string)y[0] and (int)y[1] arguments to the Operator constructor. One small difference: if an element were ever a non-string object, the uncast check would return false where the cast would throw. That only makes the filter more forgiving. A null element throws either way. The same cleanup applies to the (long) casts on Address in the read and write requests.

The functional part is the Write method in the view model. It casts the selected configuration to PelnoNixConfiguration, so any other type throws InvalidCastException. I pass the configuration through uncast and drop the comment that describes the throw. This probably depends on IDevice.Write taking the general configuration type, which I still need to check. Tests should confirm that "&", "^", four-digit limits and "****" still produce the same Operator types and positions, and that writing a configuration that is not PelnoNix reaches the device without an exception.